The batch maintenance screen (ufrmZclist2) and the asset inquiry screen (ufrmZclist1) are only partly covered by automated tests. Today the tests check creating batches and their depreciation figures. They do not check editing or deleting a batch, the quick-list buttons, the setting buttons that maintain lookup lists, card and list printing, filtering by tree, status, borrow state or quantity, or the history tabs of an opened asset. I want tests that pin each of these down, so that later changes to these screens or the queries behind them cannot quietly break everyday work.

The existing tests in BatchInquiryTests drive ufrmZclist2 through NewBatch and then check the database, for example the yzj column in tbzclistzjbz1. Most of the rest of the screen is not exercised: double-clicking a row in dgvView to load it, saving through Button1, deleting through Button2, the quick-list buttons btn1BFQL, btnLJBX, btn3BY and btnAllBY, and the setting buttons that open ufrmType. The inquiry form ufrmZclist1 is not tested at all. The gap is coverage, not a known defect, so I write tests and leave the production code alone.

Several assertions need the asset codes currently in dgvView. I plan a small helper that joins the ZCBH cell of every row that is not the new row. A comma-joined string makes a failure message show the whole list at once. For ufrmZclist1 I need a richer fixture: cards A100, B200 and C300 with different types and quantities, a batch child A100.001, and one row each in tbzcjc, tbzcwx, tbzcbf and tbzcdj, plus depreciation rows in tbzclistzjls. Putting that in a shared setup step built on Fresh keeps each test short.

For edit and delete, I create two batches, open the first by invoking OnDoubleClick on the grid, and check that txtZCBH and txtSL are filled. Then I change the quantity and custodian and save. The message box must read "数据已经成功保存!", and the database must show the new sl and cd while still holding two batch rows. After that I delete the second batch, answering Yes to the confirmation, and check both the table and the grid. For the quick lists, I insert three batches with syrq and jtqj dates relative to Today and set jtzj, zjqj and yjtqj so that the buttons select different subsets, though btnLJBX and btn3BY should both select only A100.002. Relative dates keep the test from going stale. I still need to confirm the exact date windows each button uses, because the expected sets depend on them.

For the setting buttons I loop over the five button, kind and combo triples. An OnDialog hook checks ufrmType.SQLF, types a value into txtVAL and calls btnAdd_Click. Afterwards tbsystyp must hold the new value, and the matching combo on the main form must list it, which proves the combo is reloaded after the dialog closes. The pairing of btnJFFX with cmbJFLB looks odd and probably reflects how the form is wired, so the test records it as it is.

Printing goes through ufrmShowRep and the shared globals pubStrTmp1, pubShareHash and pubTempHash1. I assert the report name, the company header and the ReportDataSource name and contents, and then close the report form so it does not leak into other tests. For the list print on ufrmZclist1, ufrmPrtkind should offer the two list formats. Picking the second should use repZcbzb1 and pass all three non-batch cards. Application.DoEvents is needed because the report form opens asynchronously from the test's point of view.

For the inquiry filters I select the 办公设备 tree node, then a usage status, then a borrow state, resetting each combo to its last item, which probably means "all", before moving to the next filter. Then I filter by quantity with ">=" and 2, and also check that the txt2YZ total follows the filtered result. For the history tabs, I walk tcDet and read the key column of each grid after it loads, so lazy loading per tab is covered. The disposal tab should be empty for A100, because its scrapping row belongs to C300.